The test suites build server packets by writing fixed-size strings in several different ways. Some call a text helper that lives on the social test support class. Others inline the same UTF-8 encoding and DATA_STRING setup, and the login reply is hand-built in more than one place. I want one shared way to frame text and login replies across the tests, so that packet framing stays consistent and is easy to maintain.

Right now ChatTests writes nicknames, community names and descriptions through SocialSupport.Text, with sizes such as 25, 24 and 140. That helper encodes the string as UTF-8 into a DATA_STRING of the given size. InsideWorldTests, WorldBossTests and StoreTests repeat the same few lines inline. SocialSupport and NetworkTests each hand-write the login reply: they poke the uid into the header at ProtocolHead.IdOffset and then write the uuid. A social helper is the wrong home for generic framing, and the copies can drift apart. So I'm moving the text helper into a neutral framing support class, GameFraming.Text, and adding a StartSupport.SendLoginReply that both login paths can call.

In this file the change is only a rename at each call site. The arguments, the sizes and the write order stay the same, so the bytes on the wire should not change. Every other caller of SocialSupport.Text has to move too, because that method goes away. After that, the chat, community and store tests should still pass unchanged. That confirms the framing is identical.